The actor model config IDs 100000–100003 (male, female, loli, monkey) are hard-coded as bare numbers in the effect condition check and in several other places. That makes the code hard to read and easy to get out of step if the IDs change. The IDs should come from one shared definition.

In EffectUtils, the sex-type check switches on actor.GetActorData().GetConfigID() using literal case labels: 100000, 100001, 100002 and 100003. Only the Chinese comments say which model each one means. Each case then compares ec.conSexType against the matching EffectModeType value. All four numbers are repeated in the mode-prefix dictionary and the umbrella weapon switch, 100000 in SetWingID, and 100000–100002 in a second sex check in the data center. The protocol enum cs.EnmActorModeType probably already carries these values, so I'll cast its members (MALE, FEMALE, LUOLI, MONKEY) to uint and use them as case labels. I'm not adding a local constant table, because that would just be a second copy to keep in sync.

The enum members must be compile-time constants for switch labels, and their values must equal the old literals exactly, or the mapping silently shifts. That needs a check against the enum's definition. The comparisons stay the same, and so does what each case returns. The data-center switch on an int actorId takes an (int) cast instead. A test should confirm that each of the four config IDs still matches its sex type and that other IDs still fall through.